Callers that check a ComplexType's content kind compare the result of GetContentType() against bare integers: 1 for simple content and 2 for complex content. Only a nearby comment explains what those numbers mean, so the checks are hard to read and easy to get wrong. Every such comparison in the content and model-group code should name the kind it tests for, with no change in which types are collected.

Right now the loop that collects simple-content types keeps a type when GetContentType() == 1. The loop that collects complex-content types keeps it when the value is 2, either because the file is the starting xbrlFile or because the type has HasContent set. The model-group lookup in another file also tests for == 2, both on an Element's content type and on a root that is itself a ComplexType. The meaning of these numbers lives only in comments. I want each comparison to name its case as ComplexType.ContentType.SimpleContent or ComplexType.ContentType.ComplexContent. Those named values have to exist on ComplexType, and GetContentType() has to return that enum. If it still returns an int, the comparisons probably will not compile, so I need to check what GetContentType() returns.

The enum values must map 1 to SimpleContent and 2 to ComplexContent so that the same types are selected. I'm keeping the conditions, the null check and the operator precedence as they are. While I'm here I'll rename the unclear local xx to contentTypes. A test should confirm that known simple and complex types still land in the correct collections, and that the model group is still resolved for complex-content roots.